The mission behaviours that handle banner bearers keep the player's order controller in a field just called `x`, and the handler for its order-issued event is called `X_OnOrderIssued`. These names say nothing about what they hold or do, so a reader has to trace the assignment back to `Agent.Main.Team.PlayerOrderController` to see what is going on. Please give the field and its handler descriptive names in this behaviour and in its sibling behaviours, so they read the same way. Mission behaviour must not change.

Right now, when the mission mode leaves Deployment, the behaviour stores `Agent.Main.Team.PlayerOrderController` in `x` and subscribes `X_OnOrderIssued` to its `OnOrderIssued` event. The handler reacts to a FollowMe order while `endbutton` is false. In two teardown paths the code checks `x` for null and unsubscribes inside a try/catch, then sets `endbutton`. The logic is fine. The only trouble is that `x` and `X_OnOrderIssued` look like leftover default names and hide what they are for.

I'm renaming the field to `orderController` and the handler to `OrderController_OnOrderIssued`, the usual field_Event pattern. One of the sibling behaviours already calls its field `orderController` but still names its handler `X_OnOrderIssued`, so I'm renaming that handler too. That way all three classes match. I'm not extracting a shared base class or helper for the repeated subscribe and unsubscribe code. That would be a real refactor with behavioural risk, and this task is only about names. The field stays private, and the handler keeps the same signature that `OnOrderIssuedDelegate` expects.

The main trap is missing a reference. Every place that assigns, subscribes, null-checks or unsubscribes has to use the new names. If one `-=` still pointed at the old handler name, the build would fail. That is better than a silent leak, but I should still search each file for any remaining `x` or `X_OnOrderIssued`. Unsubscribing with a freshly built delegate over the same method works the same as before. A sensible check is to build, then run a mission past deployment. Issuing FollowMe should still make ranged bearers switch back to their weapons, and ending the mission should unsubscribe without errors.